The lazy caches on our Revit wrappers (the element wrapper, the link instance wrapper and the picked-reference wrapper) do not behave as their comments say. Values such as Id, UniqueId, Name, Category, the bounding box, solids, curves, transforms and the link document should be computed once and kept, a realTime call should overwrite the cache so later plain reads see the fresh value, and a null result should be remembered rather than looked up again. The stored value has to persist on the wrapper itself, consistently across every cached member, because these wrappers sit in hot geometry and detection loops.

Every cached member follows the same pattern today: check the holder field with HasValue(), and if it is empty, call SetValue() on the field and then read .Value or GetValue(). This covers the constructors that seed m_elemId or m_uniqueId, the properties Id, IdValue, UniqueId, Name, Category, BuiltInCategory, HostDocument, HostDocGuid and CategoryName, and the realTime-aware methods GetBoundingBox, GetOutline, GetSolids, GetUnionSolid, GetTypeId, GetElementType, GetFamily, GetLevelId, GetOffset, GetInsulation, GetCurve, GetLine, GetInsulationSolid and ToString. The link instance wrapper caches the link document, Transform and TotalTransform in the same way, and the reference wrapper caches the element reference type, the global point, the ElemWrap and the geometry list.

The trouble is in how the write reaches the field. Calling SetValue through the field as an instance or extension call only works if the call mutates the field itself. For a holder that is probably a value type, passed by value into an extension method, the write lands on a copy and the field stays empty. In that case HasValue() keeps reporting false, every access recomputes, and the comments' promises fall apart: a realTime refresh would not be seen by later cached reads, a null ElemWrap or an empty geometry list would be searched again, and the Transform property would not keep the old transform until GetTransform(true) is called. I am inferring the value-type cause from the shape of the calls; I still need to check the holder's definition before relying on it.

I am routing every cache check and write through static helpers on Getter, namely Getter.HasValue(field) and Getter.SetValue(ref field, value). Passing by ref makes the mutation land on the actual field no matter how the holder is declared, and having one entry point means the same rule applies everywhere. The other option the code suggests is to keep the instance-style calls and change the holder's declaration instead. That would quietly change copy semantics for every existing user, and a new call site could still go wrong without anyone noticing. An explicit ref makes that kind of mistake visible at the call site. The reads through .Value and GetValue() stay as they are, because they read the field directly once it holds the value.

The edge cases carry over unchanged. A null result has to count as "has value": Elem?.Id, Elem?.Category and a null bounding box are all cached as null. The constructors seed m_uniqueId or m_elemId from the argument even when no element is found. HostDocGuid caches only after TryGetGuid succeeds and throws otherwise, so a failure is tried again on the next call. GetSymbolName writes first when realTime is set and then falls through to the HasValue check. The insulation solid caches null for unrelated elements. GetUnionSolid and GetUnionOriginalSolid still call GetSolids(true) and GetOriginalSolids(true), which refreshes those caches as a side effect.

The same substitution has to be made in the reference wrapper and the link instance wrapper. Anything else that calls HasValue() or SetValue() on these holders probably needs the same treatment, so I will search the solution for remaining instance-style calls.

Tests should count the underlying calls. Reading Transform twice should hit GetTransform on the link instance once, and GetTransform(true) followed by a plain read should return the refreshed value. An element whose lookup yields null should report a null Id without running the lookup again. A constructor given a uniqueId should return it from UniqueId even when no element matches, and a GetElemWrap that fails should not retry unless realTime is passed.